Several calendar behaviours are wrong today.

A series set in another time zone lists at the wrong local time once that zone's clocks change. When it is exported, the file should still show its start in its own zone.

Importing a file in which one occurrence was moved out of its series shows that occurrence twice.

The editor accepts a series that repeats "until" with no date given.

Accepting an invitation when the only calendar left is a subscribed one puts the event in a read-only calendar, and its update then fails to replace it.

Copying a series from one of its later occurrences also needs checking. All of these need tests.

Right now the schedule manager treats an event's stored Start and End as this machine's wall time. For a single event it lists Start and End as they are, and for a series it uses e.End - e.Start as each occurrence's length. Editor Save's time check refuses an event only when changed.End < changed.Start, comparing the raw values. An event stored as 09:00 America/New_York is therefore listed at 09:00 local. Converting once at the series start is not enough, because the offset shifts when New York's clocks go forward on March 8. I want every occurrence converted on its own day. The single-event path, the occurrence lookup and the duration should all go through ScheduleRecurrence.ToLocal with the start and end zone ids. Save should compare the two times in local terms as well. I keep the zoned values in storage so that export can still write DTSTART;TZID=America/New_York:20260302T090000. The obvious shortcut is to convert everything to local at save time, but that loses the zone, and the export assertion is there to pin that down.

Import currently loads each VEVENT and adds it on its own. A RECURRENCE-ID override is then a separate event sitting beside a series that still produces the original occurrence. I will order the events so series come before overrides. Then I find the series with the same Uid, convert the RECURRENCE-ID start to local, and look up the occurrence index whose start matches. I exclude that index from the series and drop any earlier override for it. Finally I link the moved event through PatternId and OccurrenceIndex. If there is no matching series or no matching occurrence, the override stays a standalone event. Because ids are needed to link them, ReadEvents has to assign ids from the store, and import then appends the whole list directly instead of calling Add per event. The subscription refresh probably needs the same change, since it reads events the same way.

For "until" left empty, the page sends no date. The rule must count a missing end date as a day before the start, so Save returns false. The existing backwards-event test can absorb this case, and the calendar still has to end up empty.

For invitations, the accept path has to find a writable calendar. When only a subscribed one is left, it should create a new calendar. The update with a higher SEQUENCE must then replace the event in that new calendar. I still need to look at where the accept logic picks its calendar. While I am in this area, subscribing with a blank address should raise InputInvalidException rather than create a calendar with no feed.

The tests need to pin these down. A weekly New York series of three, starting March 2, should list its starts as the local equivalents of 09:00 New York on the 2nd, 9th and 16th. A small helper converting New York wall time to local keeps this test independent of the machine's zone. An imported file with an override moving the March 9 occurrence to March 10 at 11:00 should list exactly three occurrences, all sharing the series' PatternId. Two invitation commits with sequences 0 and 1 should leave a single occurrence at the later time, in a calendar that is not read-only.

One more test change: the copy test should copy from the third occurrence (OccurrenceIndex 2) and drop it on July 16. That way the copy's placement is checked against the occurrence the user actually acted on, not only the first one.